The storage file limit contracts are declared twice, in two namespaces that disagree with each other. The trend recording contracts declare one set in RuntimeStorage. The alarm configuration objects declare a second set. In that second set, FileLimit puts its size and record-count kinds the other way round, and StorageSizeUnit holds byte sizes rather than 0 to 4. The alarm storage and the trend recording cannot hand the same limit to the shared project compare snippet and content providers. I want a single set of limit types that both callers use, with the names each version expects.

Today this file declares FileLimit with NoLimit, CountRecordsLimited and SizeLimited as 0, 1 and 2. It declares StorageSizeUnit with Byte through TB as 0 to 4 under a type guid. It also declares IFileLimit, ICountRecordsLimit and IStorageSizeLimit, plus the two compare contracts IFileLimitDiffGenericSnippetContext and IFileLimitDiffGenericContentProvider. The alarm configuration objects carry their own FileLimit, in which StorageSizeLimit is 1 and CountRecordsLimit is 2. Their StorageSizeUnit is a long whose values are byte sizes, and their IFileLimit family does not derive from IGenericObject. The compare contracts speak of the RuntimeStorage IFileLimit, yet their comment says the alarm storage compare hands its limit to the same snippet provider. With two unrelated IFileLimit types that cannot work.

I mean to move the whole limit family, with the compare contracts, into one RuntimeStorage file that both the alarm storage and the trend recording reference. I will delete both old copies, and this file then no longer needs the ProjectCompare using. I could instead keep two copies and convert between them at the compare boundary, but the interfaces would stay distinct, and each alias list would drift on its own. One declaration with every caller's names as aliases is simpler.

Merging the enums forces choices. For FileLimit I keep the trend order, CountRecords as 1 and Size as 2, because the trend recording reads 0 to SizeLimited from its target settings, so SizeLimited has to stay last. The alarm names become aliases of those values. That swaps the numbers the alarm side used for its two limit kinds, so any alarm code that casts integers or persists the raw value probably needs a look. For StorageSizeUnit I take the byte-size values, because the storage checks multiply by 1024 to step up and the alarm storage view multiplies a size by the unit. The trend side's unit values change from 0 to 4 to byte counts under the same type guid. I still need to check whether anything stored under the old numbering must still be read.

The aliases give Enum.GetValues duplicate entries, so the alarm storage view that fills its unit choices must de-duplicate them, or Bytes/Byte and KB/Kb would each be offered twice. Alarm files that used the old types from their own namespace need a using for RuntimeStorage, and so does at least one test file. The alarm side's IFileLimit now also derives from IGenericObject, so its implementers probably need a look too.

Tests should pin down three things. FileLimit's NoLimit, CountRecords and Size are 0, 1 and 2, and the alarm aliases map onto them. StorageSizeUnit's KB is 1024 and each unit is 1024 times the one before. The unit list the alarm storage offers contains each unit once.